The XSD-to-XML sample code is hard to read, and some of its names point the wrong way. The limit named like a list size is the one assigned to the generator's maximum threshold. The depth-sounding one sets the list length. The public helper that reads a schema's `targetNamespace` attribute is named as if it returned a "scheme". Other locals have throwaway names. I want names that say what each value is in both the single-sample and per-root paths. Behaviour must stay exactly the same, including the output and the generated file names.

Both generation paths build an `XmlSampleGenerator` the same way. They set two limits, each 50, and apply each only when it is positive. They write indented XML into a `StringWriter`, then format the string and add it as a `Filez`. In both paths the local called `maxList` is assigned to `MaxThreshold`, and `maxdepth` is assigned to `ListLength`. Anyone reading the names would assume the reverse pairing. The values happen to be equal, so nothing misbehaves today. But anyone who later tunes "list size" by editing `maxList` would change the threshold instead. That trap is the main reason to act.

I want to rename the two locals after the properties they feed, `maxThreshold` and `listLength`. I prefer that over swapping the assignments. Swapping would quietly change which number drives which property if either value ever differed. Matching names to targets keeps the meaning literal. The nearby comment notes that both limits are 50 and that a zero leaves the generator's defaults. It stays accurate after the rename. The `> 0` guards stay exactly as they are.

The public method `TargetScheme` reads `doc.DocumentElement.Attributes["targetNamespace"].Value` inside `m.RunSafe`. It returns an empty string when the attribute is missing, or when it is present but blank. "Scheme" is misleading, so I will call it `TargetNamespace`. Its body keeps the same logic, with the local `research` renamed to `value`. Because the method is public, renaming it breaks any caller outside this class. I need to search the project for other uses of `TargetScheme` before settling this. If something does call it, that caller has to move to the new name too.

The remaining renames are about reading. `xsg` becomes `generator`, `sout` becomes `sample`, and `x` becomes `xsd` for the document loaded by `ReadXmlDocument(file)`. The local `targetScheme` becomes `targetNamespace`. I am leaving `info`, `scheme`, `nothing` and the unused `UnicodeEncoding encoding` locals alone. Touching them goes beyond naming the values that are wrong or unclear, and they do not mislead in the same way.

Behaviour has to be identical in every branch. The single-sample path still asserts a non-empty string, with the same multi-line message, and still names its file `shortname + "_sample"`. The per-root path still uses a namespaced `XmlQualifiedName` only when the target namespace is non-empty. It still skips whitespace-only output and still names files `shortname + "_" + name + "_sample"`. It still flips `nothing` to false only when a file is added. A schema without `targetNamespace` must still produce unqualified root names, through the `RunSafe` path that swallows the exception from reading `Value` on a null attribute. The per-root path also takes its candidates from the `xsd` document, so they come from this one file. That must survive the rename of `x`.

For tests, I would run an XSD with a target namespace and one without it through both paths. The generated bodies and file names should be byte-for-byte what they are now. A direct test of the renamed namespace helper should cover three cases. It should return the declared namespace, return an empty string when the attribute is absent, and return an empty string when the attribute is whitespace. A test that only compiles against the public name would also catch any caller I missed.